The mini-game tests set up the game's boot objects themselves: Net_Control with NetControl, GameMain with GameData and newGameMain, a logged-in role with user id 7, and a NetBase that records outgoing messages instead of opening a link. Any other test that wants to drive game logic and check what reaches the server would have to copy all of this, and none of it can yet feed a server message back in. I want that setup shared by any test of game logic, with the mini-game tests using it and still checking exactly the same bytes.

Right now MiniGameTests extends SceneTest and does the boot work in its own constructor. It creates Net_Control with NetControl, and GameMain with GameData and newGameMain. It registers a PtCntUserRoleInfo whose UserID is 7 and runs one frame at 0.02. Then it destroys the real netbase and installs a nested SentMessages subclass. That subclass overrides CacheSendedMsg, undoes the link's encoding of the body past the two-byte id, and stores each message as a hex string. Dispose destroys it before calling base.Dispose. A static Hex helper formats what a SendCallback builds the same way, so the tests can compare lists of strings.

None of this is about mini-games. Any test of game logic that talks to the server needs the same boot objects, the same role and the same capture. Tests that react to server traffic also need a way to hand a message to the game as the proxy server would. Copying the constructor and the nested class into each such fixture would spread the encoding details around and let the copies drift apart. So I am moving it all into an abstract GameTest that derives from SceneTest, and MiniGameTests will extend that.

GameTest gets a protected UserID constant of 7, a protected readonly Net field of the now-protected SentMessages type, the same constructor body, and the same Dispose order: Net.Destroy first, then base.Dispose. Hex moves there as a protected static helper. I am also adding a protected Receive that wraps an inner message in PS2C_CommunitToClient (1005) and passes it through Net.OnReceive. That is what lets future tests push server replies through the real dispatch, rather than calling module receivers directly. MiniGameTests does not use Receive yet. Keeping it in the base is cheaper than every fixture inventing its own way in.

In MiniGameTests the change is mechanical. The field and constructor go, and m_net.Sent becomes Net.Sent in RunUntilSent, the wash loop and every assertion. The local Hex goes, and the hard-coded 7s become UserID: the dog's user_id in Dog, and the first argument to C2LS_UseDogCareGoods in the wash test. Writing UserID ties the expected bytes to the same constant the base uses for the role, so the two cannot disagree. ToyID is mini-game specific and stays in this class.

Edge cases to keep in mind: any MiniGameTests field initialisers now run before the base constructor. The class has only a const left, so nothing depends on that order. The real netbase still gets one frame before it is swapped, exactly as before, so anything newGameMain does on its first frame goes through the same path. Sent still starts empty for each test because xUnit builds a fresh fixture per test. Making SentMessages protected and nested in GameTest changes its reach but not its behaviour.

For verification, every existing mini-game test should pass unchanged. Their assertions compare exact hex strings and empty lists, so any slip in the moved capture or in the user id would show up straight away. Receive is untested here. It should get its own check once a test drives a server reply, for example that a known message reaches its module through the 1005 wrapper. I still need to confirm that the length prefix and header fields match what NetBase.OnReceive expects.